The AI controller has a small readability wart. In several places it picks a random entry from ballPositions by first storing the index in a throwaway local called pos and then indexing with it. The variable is used nowhere else. This is part of a wider cleanup of noise in the scripts, and the AI behaviour must stay exactly the same.

In AIController, three loops each try a target up to 30 times. Every try takes a random index with Random.Range(0, ballPositions.Count), keeps it in pos, and reads ballPositions[pos] into targetPos. Nothing after that uses pos. The first loop guards with ballPositions.Count > 0. The other two loops run their 30 tries with no such guard in their own condition. I am not adding a guard, because that would change behaviour, and this task is only cleanup. I plan to put the random call straight into the indexer. Since pos is read only once, this is the same code. The call happens once per try, and the integer Random.Range still excludes the upper bound, so the index stays in range.

The same tidy-up is going through other scripts. VoronoiDiagram, for example, is dropping its (GameObject) casts on Instantiate. I should probably check whether other scripts have the same pos pattern. There is no new logic to test. A quick play session should confirm the kittens still pick targets as before.